The UI test setup no longer builds. It still sets the language level as a plain string, sets the guide-dismissal switch on the guide page, and records assessment answers through the old static knowledge helper with a click-event flag. It should use the current session and knowledge APIs, so that the UI tests can run against a fluent user who has finished the assessment.

The `Initialize` helper marks the current user as fluent and past the intro and assessment. It turns off guides, then replays the assessment data, adding each word to the known or to-learn list. The rest of the app has moved on. The language level is set as the literal "Fluent", guides are dismissed through `Pages.Guide.DismissAll`, and words go through `UserKnowledge.AddToKnew`/`AddToLearn` with `clickedEvent: false`. Other code now calls `UserSession.Knowledge.AddToKnew(word)` with no flag. So I switch to `LanguageLevels.Fluent`, `Session.DismissAllGuides` and the `UserSession.Knowledge` methods.

Dropping `clickedEvent: false` is the one point to check. I should confirm that the new methods raise no click-style side effects, such as analytics or guides, during setup. The lookup through `Words.ById` and the `UserWordChoice.Knew` branching stay as they are. A test should pin down that after `Initialize` every assessment word lands in the right list and that no guide appears.